The text import in this form breaks when the key column is hidden: nothing says the key is missing, and import without it fails. Blank lines from CRLF text are checked as data, so row numbers in error messages are wrong. Import should name the right row, and say when the key is missing unless the mode is "追加".

Right now BtnInput_Click splits the text on the characters '\r' and '\n' one by one. Each CRLF then leaves an empty entry, so every line index after the first is off, and a message like "5行目の日付の形式が不正です。" points at the wrong row. Those empty entries also go into the column checks in the else branch. The start index stidx is only set inside the branch that finds the key column (idxs[j] == 0). If the key column is hidden, stidx stays -1 and the second loop starts out of range.

I will split on the strings "\r\n" and "\n" so each entry is one real line. I will set stidx right after the header row, whether or not the key is there, and skip empty lines when checking. After the check loop, if keyidx is still negative and cmbUpdate is not "追加", I show "キーが設定されていません。" and return before anything is written. Adding rows needs no key, so that mode goes on. Tests should cover four cases. Updating with the key shown gives no message. Updating with the key hidden shows the message and creates no event. "追加" mode still adds rows. A bad date on the fifth data line is reported with the right row number, and none of the rows is imported.